When the same remote server object is used for more than one download, the later downloads don't work properly. If a library has already been downloaded, a second folder download on that server should still deliver its files, but it currently may not. Likewise, after someone presses Cancel in the download folder dialog, the target folder is removed, but the next download on that connection does not reliably succeed. Each download, whether it follows a finished one or a cancelled one, should behave like the first one on a fresh connection. Users shouldn't have to reconnect to get files.

Today the tests only check one download per connection. The cancel test shows how the dialog behaves: the connection's Downloading event arrives on a worker thread. The test has to BeginInvoke onto the dialog, press cancelButton there, and block the worker on a ManualResetEvent until the click has run. That test checks only that DownloadDirectory returns false, that Cancel was pressed, and that the target folder is gone. It never checks whether the server object can still be used afterwards. Nothing checks a DownloadDirectory that follows a DownloadLibrary on the same server.

My guess is that a download leaves state behind on the shared connection or on the download machinery. Candidates are a cancel flag that is never cleared, a handler still attached to Downloading, or a remote working directory left somewhere other than where the next call expects. Any of these would make the second call copy nothing or stop early. I still need to trace which one it is. I'd rather have each download set up and tear down its own state than add a reset call for callers to remember.

I also plan to change the threading, so the Downloading event fires on the dialog's UI thread. Cancel can then be observed in order, without cross-thread handoffs. The current design needs a blocking wait from the worker back to the UI thread, and that wait probably makes the timing of cancellation, and of any cleanup, hard to reason about. Once the event runs on the UI thread, a handler can press Cancel directly. The test should detach its handler on the first call, so the follow-up download isn't cancelled too. Any other code that subscribes to Downloading and assumes a background thread needs checking.

The tests should pin down two things. First, after DownloadLibrary of a folder, a DownloadDirectory of a subfolder into a new local target returns true and writes the expected file contents. Second, a cancelled DownloadDirectory returns false and deletes the target, and an immediate repeat to the same target then returns true with the file present. The edge case I care about is that re-creating a just-deleted target folder works.